The stock unit drop-down lists each unit by its short name, but typing into it suggests full unit names. Accepted suggestions don't match any listed entry, which is confusing. The list and the typed suggestions should show the same unit name text.

Right now CmbStockUnit is bound to Datas with ValueMember set to ID and DisplayMember set to ShortName. The AutoCompleteCustomSource, however, is filled from item.UnitName in the foreach loop. The existing comment already admits the mismatch. With SuggestAppend over a custom source, a user can accept text that matches none of the displayed items, so the box shows text that doesn't line up with any entry. I can align the two by pointing DisplayMember at StockUnitEnum.UnitName instead of ShortName. Changing the loop to add ShortName would also work, but UnitName is the field that autocomplete already uses.

The comment in the loop has to be rewritten so it no longer describes a mismatch. The godown and rack combos elsewhere also bind DisplayMember through enum names, so their names probably deserve a look as well. A test should check two things: the displayed text of each item equals its UnitName, and accepting a typed suggestion selects the item with the matching ID.